In the two note-assignment paths, the one for record notes and the one for window notes, the local variable that receives the out value from EnAssignNote and EnAssignNoteWin is named as if it were an enhanced note index. The value is actually the new line number of the assigned note, and it is passed on to the email and task processing. The misleading name makes these paths harder to follow and invites misuse when someone maintains the code later. The variable should be named for what it holds. Behavior must not change at all.

Both note paths work the same way. Each declares an int that starts at 10000 and passes it as the out argument to a Dexterity function: EnAssignNote.Invoke for record notes (keyed on NoteIndex) and EnAssignNoteWin.Invoke for window notes (keyed on NoteName). When that call returns true, the int goes straight into ProcessEmailandTasksForRecordNote or ProcessEmailandTasksForWindowNote. Today the int is called enhancedNoteIndex. The record path also has a real note index, NoteIndex, which it negates when positive, so the name suggests the out value is that same kind of index. I understand the out parameter to be the line number of the newly assigned note, though I still want to check the out parameter's name on the Dexterity side to confirm it.

The fix is a rename only, to newLineNumber. I rename it in both methods so the two paths stay parallel and a reader comparing them sees the same concept under the same name. I considered also renaming the parameter of the two ProcessEmailandTasks methods. That would be the natural next step if their signatures also say index, but this change is limited to the callers' locals. I should still look at those parameters so the naming ends up consistent everywhere.

Nothing about behavior changes. The 10000 initializer stays, the out argument order stays, and so do the true check, the close of EnUtilityWindows, and the temp file handling. The rename is local to each method: the declaration sits just before the try block, and that block contains the Invoke call and the ProcessEmailandTasks call. Before renaming I check that neither method already has a local called newLineNumber. A clash would be a compile error, not a silent change. No other file refers to these locals.

A test has little to pin down beyond the existing behavior. Assigning a record note and a window note should still hand the line number returned by the Dexterity function to the email and task processing. If that function returns false, no processing should happen. A clean build is the main check.